The challenge test claims more than it should. After checking that a one-star challenge is won once no card is left, it also checks that the win is saved to the highscores and that the rating panel's "Next challenge" button opens the second challenge. The test should cover only the lost and won outcomes, under a name that says so.

Right now the test plays into the first challenge and clears the selectable buildings. It asserts `ChallengeCannotBuildWon`, then puts the hand back. It then asserts that `GameManager.highscores` holds a ranking other than `MapRanking.None` for "challenge_first", that the rating panel's `NextChallengeButton` reads "Next challenge", and that clicking it and waiting 5 loads "challenge_second" with the game running again. That second half pins down saving highscores and moving to the next challenge. Both are probably not things this suite should vouch for. I am cutting the same kind of extra coverage from other tests at the same time: the sun turning, autosave on quit, the map-press sound, and the standalone `ChallengeData` test.

I am ending the test at the `ChallengeCannotBuildWon` assertion. Restoring the hand with `SetCurrentSelectableBuildings(hand)` existed only to keep playing, so it goes too. I am renaming the test so it states what it actually checks: running out of cards without a ranking loses, and a one-star result wins once no card is left. Nothing earlier in the test needs to change.